In this part of the rendering code, companion and spirit calculations still call the caster through the opaque accessors `E()` and `H()`. Those names say nothing about what the values are. The formulas and their comments are hard to follow as a result, and they drift from the rest of the codebase, which is moving to descriptive member names. The code should read the caster's end-ticks value and radius under meaningful names. Every result, clamp and cap must stay numerically identical.

Several formulas here read two values from the caster through single-letter accessors. `E()` feeds the scaled duration, where `0.25f + value * 0.00008f` is multiplied by `E()` and `scale` and floored at 1. It also feeds the heal and restore amounts, each `Math.Max(5d, E() * 0.04 * bonus)`, and the restore cap, `E() * 3d * bonus`. `H()` drives the companion contribution, `Math.Min(1f * count, 0.15f * count * H())`. Anyone reading these sites has to guess what the values mean. Other code that touches the same caster type is being moved to names like `GetEndTicks()`, so these call sites have to follow for the project to stay consistent and to compile once the accessors are renamed.

I will do a straight rename at each call site: `E()` becomes `GetEndTicks()` and `H()` becomes `GetRadius()`. I will leave the arithmetic, the clamps and the float/double/long casts exactly as they are. Restructuring the formulas at the same time would mix a behavioural change into what should be pure renaming, and that would make review harder. Other opaque members used here, such as `D`, `A` and `iyf`, stay as they are for now. Their meaning is still unclear, and renaming them belongs in separate, focused work. The comments still refer to E() and H(). That is probably worth updating later so they match the new names, but it does not affect behaviour.

Tests should pin the numbers exactly, using the worked examples in the comments. A value of 500 gives a factor of 0.29. Three items with a radius of 4 give 1.8. An end-ticks value of 1000 with a bonus of 1.7 gives a heal of 68 and a cap of 5100. Tests should also cover the floors of 1 and 5 when the caster's value is zero. I still need to check that the renamed accessors return the same values the old ones did, and that no other callers of `E()`/`H()` remain.